Two model instances that carry the same extra JSON properties never compare equal. The extra-property check looks at object identity, not content. Equality and hash codes should take the actual contents of those unknown properties into account. Then round-tripped or separately deserialized objects compare correctly and work as dictionary keys.

Today Equals compares AdditionalProperties with ==, which for this property is a reference comparison. GetHashCode also uses AdditionalProperties.GetHashCode(), which is identity-based. Two objects deserialized from the same JSON with unknown fields therefore look unequal and hash differently. A nearby comment warns that reading AdditionalProperties may build and cache an ExpandoObject as a side effect, so comparing through that view is costly and still gives identity semantics. The underlying _jsonExtensionData holds the raw tokens, so I'll compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. Both treat structurally equal tokens the same, which keeps Equals and GetHashCode consistent.

The hash line is still guarded by the AdditionalProperties null check, which reads the property, so the side effect remains there. I should confirm that JToken.EqualityComparer.GetHashCode accepts _jsonExtensionData as typed and handles null. The same pattern repeats across the other model classes, so every one needs the identical change. A test should build two instances from identical JSON with extra fields and assert they are equal with matching hashes. A differing extra value should make them unequal.